The one-way link from the last node of Volcan part 1 to the elevator node in LogicMapVolcan_Part2 passes its "don't remove the node if locked" option by a parameter name that probably no longer fits CreateUniDirectionalLink. The call needs to build against the current method and keep the same behaviour: the link is made and the node is never removed because it is locked.

Right now the call hands false to CreateUniDirectionalLink under the name removeNodeIfLocked. Named arguments tie the call site to the exact parameter name. The related work on the link helper elsewhere probably renames or reshapes that parameter, so the name would no longer resolve and this file would stop compiling. The meaning I want to keep is plain: link nodePart1.getLast() to nodeElevator one way, and do not drop the node when the link is locked. The lines after it, setting right and calling addJumps, do not change.

I could rename the argument at the call site to the new name. Passing false by position is simpler and does not break if the name changes again. The cost is that it only works if the third parameter is still this boolean with the same meaning, so I still need to check the current signature to confirm false goes to the right slot and that no other optional bool comes before it. I should also find any other callers that pass this option by name. A test should confirm the elevator node stays in the graph and can be reached from the last part 1 node.